The player code does not build because a check on the base strike refers to an EAnimation member that the enum does not define. The project should compile, and the "no forehand two-handed" decision should keep its current behaviour.

In CPlayer, after GetBaseStrike strips the left/right flags from the animation, NoForehand2h is true when the base strike is "none", e_Forehand_2H, e_VolleyFH, e_Forehand_Slice or e_Smash. The "none" test names EAnimation.e_None, which is probably not a member of the enum and so breaks the build. Special EAnimation values seem to use an es_ prefix, as es_TPose does elsewhere in CPlayer, so the "none" member is most likely es_None. I'll check that against the enum before relying on it.

Several other enums are getting alias members so that differing spellings resolve to the same value. I could add an e_None alias to EAnimation in the same way. But this is one reference, and pointing it at the existing member is simpler than widening the enum. The other four comparisons stay as they are. A test should confirm the project builds, and that NoForehand2h is true both when the base strike is "none" and when it is each of the listed strikes.